After an administrator logs in, the session always names the account "admin" with ID 1, whoever actually logged in. Separately, an account limited to certain IPs is let in when its configured limit is not a valid address range. The session should reflect the real administrator, and a malformed limit should refuse login.

When login succeeds, the code builds a cMyUserSession but fills Account with the literal "admin" and AccountID with 1. It only takes RealName from the fetched row. It then reads Admin_ID from that same row a line later. The fix is to take Account from Admin_Name and AccountID from Admin_ID via cMyString.ToInt with the same default of 1 already used for adminID. A test should log in a freshly inserted admin and check that the session's Account and AccountID match that row.

In the IP check, an early return of true exists before the range test, probably for the case where limiting is off. When VerifyIPRang(strValidIPsector) reports false, the method also returns true, so the address passes. My reading is that VerifyIPRang validates the shape of the limit string, so a malformed list such as "10.0.0" currently lets every address through. That branch should return false. Tests should check that both an out-of-range address and a malformed list produce AdminUser.Locked.